The Lua binding classes for Unity types carry meaningless ordinal names such as UnityBindingsFirst and UnityBindingsSeventh. Nobody can tell which Unity type each class covers. Every binding should be named after the type it registers, and all code that refers to these classes should keep working.

Every component binding registers `__eq` the same way, through the shared `OpEquals` helper on `UnityBindingsFirst`. That name says nothing about what the class binds. Going by the calls, it probably holds the binding for `UnityEngine.Object`, which is why everything else borrows its equality function. Likewise, `UnityBindingsSeventh` registers `UnityEngine.AudioClip`. I'm renaming these classes by the type they bind: the first becomes `UnityObjectBinding` and the seventh becomes `AudioClipBinding`. That matches the existing `XxxBinding` convention used by `UICustomAnimatorBinding`, `GameManagerBinding` and the rest.

The cost is that every binding's `__eq` registration has to point at `UnityObjectBinding.OpEquals`. That includes `UICustomAnimatorBinding`, the manager bindings and the UI widgets. Registration otherwise stays the same. I also need to check whatever calls the ordinal `Register` methods, probably a central registration list, since those references have to follow the renames. The test is that the project compiles and that `==` between two wrapped components in Lua still goes through the same equality check as before.